The course-deletion flow calls the user-session operations that delete a course, list a subject's user groups and leave a subject without a cancellation token. These operations now require one as part of a project-wide move to cancellable async calls. As a result, this view model no longer compiles against them. The flow should build and behave as it does today.

The deletion handler tries `DeleteCourseAsync` with the course's `RemoteCourseId`. If the server throws `CourseUsedByOtherTeachersException`, it fetches groups through `ListUserGroupsBySubjectAsync`, offers the teacher the option to leave the subject, and on confirmation calls `LeaveSubjectAsync`. Deleting and leaving both fall through to the reload afterwards. These session methods now probably take a `CancellationToken`, the same way `GenericSignInAsync` in the sign-in view model does. The three call sites here therefore have to pass something.

This handler has no token of its own, and the user cannot cancel it. So I pass `System.Threading.CancellationToken.None`, which keeps today's behaviour without changing the handler's shape. Threading a token down from the caller would be a larger change with no visible benefit here. I keep the exception-driven fallback and the ordering exactly as they are. Other callers of these session methods probably need the same update and still need a look. The main check is that the project builds. A test should confirm that the delete-or-leave flow still reaches the reload in both cases.